From the map editor, the Load button should list the player's own published maps. Picking one should open it in the editor. Today that path doesn't reliably work: the level list that opens from the editor isn't set to show the player's maps. Players need this to keep editing their earlier maps.

The editor's load path saves the previous scene index and loads MapEditorLevel. It does not say which kind of custom-map list to show, so the level list uses whatever Global.C_Type happened to hold. I'll set Global.C_Type to MyMap right before that scene load, which is the narrowest place to do it. The alternative is to have LevelManager guess from nPreviousScene, but that ties the list to scene numbering. In the scene description, the LevelManager in MapEditorLevel also needs its NoneSelectLevel reference wired to NonSelect/NoneSelectLevel. Probably it touches that object while building or loading the list and fails without it.

For the test, I'll extend the existing editor round-trip test rather than write a new one. I'll make CustomTests.Uuid and Publish internal so this test can publish a map named "Mine" for the current player. The test should pin down four things: the list button's MapName label reads "Mine"; clicking it and calling LoadLevel_CustomMap lands in MapEditor; the loaded map's Goal(Clone)_2 is active; and Exit still ends in Main.